Logging to the Windows event log can crash the caller. When the source check or creation fails, for example because the process lacks permission, or when the fallback write also fails, an exception escapes. Logging should never take the application down. Failures should be swallowed quietly.

Right now, when bShowMsg is set, the method calls EventLog.SourceExists and CreateEventSource for m_Name outside any try block. Those calls probably throw when the process lacks rights to query or register sources, and nothing catches that. Inside the existing try, the catch block tries to report the failure by calling EventLog.WriteEntry again. If the first write failed, that second write will likely fail for the same reason, and its exception propagates too.

I'll move the source check and creation into the existing try so those errors reach the same handler. I'll also wrap the fallback write in its own try with an empty catch. I considered dropping the fallback entirely, but it still helps when only the message write failed, so I keep it and guard it. The behaviour when bShowMsg is false stays the same. A test should run with a source that cannot be created or written and confirm that the call returns without throwing.